In the AI class, the message-forwarding code that relays a method call to a unit's transformed form stores that unit's AI in a local named `ai2`. The name says nothing about what it holds, so the forwarding logic is hard to follow. Give the local a descriptive name in both places, with behaviour unchanged.

In two places the AI class looks up a game object `go`. If it exists, the code takes the AI from its Unit component into a local called `ai2`. It then checks that this AI's `_curState` is non-null and that its gameObject is active in the hierarchy, and if so calls SendMessage on the state with `methodName`, `param` and DontRequireReceiver. The first block sits one level deeper than the second, but the logic is the same. The name `ai2` only says "a second AI" and hides that it belongs to the object the unit has transformed into, so I'm renaming it to `transformedAI` in both blocks.

This is only a rename. The null checks, the activeInHierarchy guard and the SendMessage options all stay as they are. I'm leaving the duplication alone rather than pulling the two blocks into a helper, because that is a separate change and would add risk. The local's scope ends inside each block, so nothing else in the file refers to it. A compile plus a quick run where a transformed unit still receives the forwarded messages is enough to confirm nothing changed.